The DDR utilities file no longer compiles. It imports a steps namespace it no longer needs, and it brings in the shared constants as if they were a namespace. It should build again, with the constants still usable unqualified and no behaviour change.

Today the file has a plain using directive for ZenreNor.PlatformServices.Shared.SharedConstants. SharedConstants is a type, not a namespace, so that directive is rejected by the compiler. The file also imports ZenreNor.Mobile.Modules.DDR.Legacy.Questionnaires.Wizard.Steps. With the answer-set models now under Legacy.Models.AnswerSets, which the file already imports, that namespace probably contributes nothing here, and it may no longer exist. I still need to check that no remaining reference in the file resolves through it.

I could qualify every constant as SharedConstants.Something, but that edits every usage in the body. A using static directive on SharedConstants keeps the code as written. The cost is that all of its static members and nested types enter scope, so I need to watch for a name clashing with a local or with a member from another import. A test only needs the file to compile and its existing outputs to stay the same.